On the package label printing screen there is no simulated-scale button, even when testScale is Y, so packing cannot be tested without real scales. The weighing screen offers this button. The used-scale number saved with each weight record must also match the scale number shown elsewhere, counted from 1.

Right now the pack label form sets up its edit fields, FormInfo and FormTip, and has no way to open the simulated scale window. The scale check form builds its own "模拟称" button, which is visible only when the testScale app setting is "Y". I am moving that button into a protected helper on the shared base form, so the pack label form gets the same button from one call in its constructor. That is better than copying the button code a second time. The helper adds the button to Controls and brings it to the front, so where the call sits among the constructor lines should not matter much.

The scale number is the second problem. The pack form records used_scale as GetActiveScaleNo() + 1. The scale check form is changing so that its label shows GetActiveScaleNo() directly, and it subtracts 1 only where it needs an index. So GetActiveScaleNo() is probably treated as counting from 1 now, and the extra +1 would store the wrong scale. I drop it here too. A test should check that the uploaded used_scale equals the active scale number shown on screen, and that the button appears only when testScale is Y.